The background CPU check in benchmark analysis counts samples taken before the session's start time. Pre-start activity, such as loading or other apps winding down, can inflate the background CPU average and wrongly flag it as above the limit. Only samples from the session itself should count.

Right now the background CPU check builds processSamples from every entry in session.BenchmarkSamples that has ProcessRateMetricsAvailable and a CpuLoadPercent above zero. Nothing restricts those samples to the benchmark run, so anything recorded before session.StartTime goes into the average of system load minus game share. That average is compared with the 25% limit described in the comment. Startup noise can therefore push a clean run over the limit. I'll add a timestamp condition so only samples at or after the start count. Sample Timestamp looks like UTC, while StartTime may be local, so I compare against StartTime.ToUniversalTime(). If StartTime's Kind is already Utc that call changes nothing. If it is Unspecified, the call treats the value as local, which I should check against how the session is created.

Filtering inside this query leaves the underlying sample list alone and keeps the fix local to this one check. Other checks might want the pre-start data or might need the same filter; that needs a look. The minimum of five samples now applies after filtering, so a short run may skip this check altogether. A test should seed high-load samples before StartTime plus at least five normal samples after it, then assert that no background CPU warning appears.